The variable-usage analysis merges usage for loop steps that wait on each other in two places. When a resolution pass makes no progress, it runs its own fixed-point merge over the stuck steps, and then the later pass over all connections merges the same usage again. There should be one place that computes this merge, and the results for workflows with mutual loops must stay the same.

Today the constructor calls ResolveLoopSteps repeatedly. When a pass resolves nothing, it calls ResolveCycles. That method collects every map entry that still has LoopSteps and copies each loop target's UsedVariables into the waiting step until nothing changes. Then it clears LoopSteps so the outer loop can end. After that, the constructor runs its own pass, which carries each following step's variables back to the steps before it until nothing changes. That pass already covers the edges between mutually waiting steps, so the union ResolveCycles builds is probably reached again anyway. The extra loop costs a ToList per variable set per iteration and leaves the merge rule in two places. I still need to confirm that the later pass walks every connection a pending loop step points to, because that is what makes dropping the merge correct.

I will keep the one thing the outer loop needs. When no pass resolves anything, every entry's LoopSteps gets cleared, so hasUnresolved comes back false and the loop stops. I will not try to make ResolveLoopSteps smarter about cycles. Clearing is enough once the final pass does the merging. The constructor comment should say that stuck steps are released there and merged by the pass below. A test should use two or three steps that loop into each other, with variables used only inside one of them. It should check that every step in the cycle ends up with the full union, and that the constructor returns instead of looping forever.